In the linear interpolation helpers of the regression code, the local variables holding the computed result have misleading names. The forward method returns a response ratio in a variable called "rise", and the inverse method returns an amount in a variable called "run". Readers misread the geometry. The locals should be named for what they hold, with behavior unchanged.

The forward method takes an amount and finds the segment between (x1, y1) and (x2, y2). It computes run as x2 - x1 and, when the absolute run exceeds Smidge, returns y1 + (y2 - y1) * (amount - x1) / run. That interpolated y is a response ratio, yet it is stored in "rise", which elsewhere means the y-difference. The inverse method mirrors this. It computes rise as y2 - y1 and stores the interpolated x, an amount, in "run". Inside each method the same word means one thing in the other method and another thing here, which invites mistakes when the code is edited.

I will rename the result local to responseRatio in the forward method and to amount in the inverse method. The true differences keep the names run and rise, so each name says what the variable holds. The guard conditions, the zero default and the formulas stay the same. This is a pure rename, so existing interpolation tests should pass untouched. Useful checks are the (1,10)-(3,30) example giving 20 and the zero results for vertical and flat segments.